The settings dialog has three annoyances. The enabled checkbox on a protocol row sometimes ends up showing or saving the opposite of what the user set, especially after the list is refreshed. Clicking Remove after clearing a protocol's prefix can delete a different protocol than the selected one. And after a failed export, the "go to file" link still appears, pointing at a file that was never written. The checkbox should always match the protocol, Remove should act only on the selected entry, and the link should show only after a successful export.

The enabled flag is fragile because lv_ItemChecked flips p.enabled instead of copying e.Item.Checked. That only works if the event fires exactly once per real user change. But UpdateItem sets lvi.Checked itself, which also raises the event, and it does so before assigning lvi.Tag = p. The handler then probably looks up the protocol from the item's tag, so it may find the previous protocol or none and flip the wrong one. I'll make the handler assign p.enabled = e.Item.Checked, so extra firings do no harm. I'll also set Tag before Checked in UpdateItem, so any event raised during the update sees the right protocol. The save path copies lvi.Checked into p.enabled, so its comment about overriding lv_ItemChecked goes; both now agree.

In cbRemove_Click, SaveChangedSettings runs first. If the prefix was cleared, saving drops that item and the rows shift, so GetSelectedProtocol then returns a neighbour, which gets removed. I'll read the selection first and save afterwards. If saving has already removed that protocol, the later EditSettings.protocols.Remove probably does nothing. I still need to check how the list is rebuilt afterwards.

For export, m_lastFileName and lblGotoFile.Visible are set before EditSettings.Save, so a failed save still offers the link. I'll set them inside the try, after Save returns, leaving the catch as it is.

Tests should cover: toggling a row's checkbox several times, including after a refresh, and checking the saved flag; removing an entry whose prefix was just cleared while others follow it; and a failed export not showing "go to file".